Stage assemblies are supposed to load only from trusted locations, but a DllPath written with forward slashes, share-style, is not recognised and gets through. Such paths should be refused with the usual "non-trusted location" log, and no executor assigned to the stage.

The stage loader probably decides whether a DllPath is trusted by looking at its textual form. That works for backslash share paths. It probably misses the forward-slash forms that Windows also resolves, such as "//host/share/...", or a "/" put in front of an absolute path. The last of these resolves to a real file: the hashing assembly in the app's own Processors folder. So the path passes the check and the stage loads. The check needs to refuse these forms as well, probably by normalising separators or testing the resolved path, not the raw string. Exactly where that change belongs still needs a look.

An end-to-end test should pin this down. It builds the path from the app folder, so QueueApp.AppFolder has to become internal. It configures a hashing stage with that path and a salt and algorithm, then waits for "non-trusted location" in Logs/Logs.log and asserts that "assigned to stage 'hashing'" never appears.